The input device detector returns enum member names that the rest of the client no longer agrees on. Every consumer seems to spell the same devices differently: XboxController, PlayStationDualSense, GamepadXbox, Desktop, AndroidGestureMobile and others. This breaks the build and makes device-based behavior unreliable. The detector should use the same device vocabulary as everything else: keyboard/mouse, generic gamepad, PlayStation, Nintendo Switch, Xbox and mobile touch. Its classification rules and documentation should stay unchanged apart from the names. That way glyphs, nameplate sizing and touch-rig visibility all key off one consistent set of device types.

Right now the detector classifies a joypad by its reported name. An empty or whitespace-only name maps to XboxController. The PlayStation/Sony terms map to DualSenseOrDualShock. "Switch", "Joy-Con" and "Nintendo" map to NintendoSwitchPro. "Xbox", "XInput" and "Microsoft" map to XboxController. A named pad with no known brand term falls through to generic. The summary doc comment names these same members. The other files refer to the InputDeviceType enum under a different set of names, so the codebase is converging on one canonical list: KeyboardMouse, GenericGamepad, PlayStation, NintendoSwitch, Xbox and MobileTouch.

I'm only renaming the returned members and updating the cref references in the doc comment. I'm not redesigning the classification. The order of the checks matters, because a name matching several brands takes the first match. The blank-name fallback to Xbox is documented behavior, so both stay exactly as they are. Brand-specific names like NintendoSwitchPro also suggested finer distinctions, such as Pro Controller versus Joy-Con. The checks never separated those cases, though, so the broader names describe what the code actually does more honestly.

Other places still need the same treatment. The nameplate style switches, the touch rig visibility check, the navigator default parameter, the scene node, the dispatcher and the pause menu all need renamed members. The pause menu also has action and state renames to carry through. I should probably look over the glyph catalog and the enum definition itself as well. Tests should pin down the mapping: a blank name gives Xbox; a DualSense/Sony name gives PlayStation; a Joy-Con name gives NintendoSwitch; an XInput name gives Xbox; a name that matches several brands resolves to the first matching brand in check order; and an unknown name gives GenericGamepad.